Several local variables and one static field in this metadata code have names that are hard to read or inconsistently cased: a loop variable called simply "Q", generic names like "oObject", "groupO" and "seName", and a reflection-cache field whose "property" segment is lowercase while its sibling field uses "Property". These names slow down anyone reading or reviewing the schema-loading and type-validation logic. Please give them clear, consistently cased names that say what each one holds, without changing behaviour in any way. This is a readability cleanup only.

The code works; the problem is purely naming. In the namespace-registration loop, each XmlQualifiedName from MetadataManager.GetTypeNamespaces is bound to a variable called Q. That is a single uppercase letter, which reads like a type parameter, not a local. Calling it qName makes it clear that it is a qualified name and follows normal local casing. The loop body stays the same: it skips entries with an empty Name and otherwise calls _oNamespaces.AddNamespace with the Name and Namespace.

The result of GetSchemaObject(name, schemaSet) is stored in oObject, which says nothing about what it holds. I'll rename it oSchemaObject. That keeps the existing "o" prefix used throughout this file and says that it is a schema object before it is cast to XmlSchemaComplexType. In the group-iteration loop, groupO becomes groupItem, because it iterates group.Items. Further down, seName holds _oSource.Name and is only assigned to name under the base-type conditions. The "se" abbreviation is unclear, and sourceName says where the value comes from.

The one non-local rename is inside the nested TypeValidator class. Two of the static MethodInfo fields are _oISMERuntimeObjectProperty_BaseType and _oISMERuntimeObjectproperty_Properties, and the lowercase "p" in the second is an obvious inconsistency. I'll change it to _oISMERuntimeObjectProperty_Properties. The field is private to TypeValidator, so every use is inside that class: its declaration, its assignment in the static constructor from GetProperty("Properties").GetGetMethod(), and the Callvirt emitted after Ldarg_2 when building the validator. All three need to change together or the build breaks. Being private, nothing outside the class can refer to it, so no other file is affected. The string "Properties" passed to GetProperty is a reflection lookup against ISMERuntimeObjectProperty and must not change. Only the C# identifier changes.

I considered going further: dropping the Hungarian "o" prefixes, or reworking names like _strTypeName and _oNamespaces across the file. That would touch far more code and would conflict with the established convention. A narrow rename of clearly bad names keeps the review small and the risk close to zero. I also avoid changing any logic, such as the IsNullOrEmpty checks or the else-if on name.Namespace, so that the behaviour stays identical.

Edge cases matter only for scoping. I need to check that no new name shadows or collides with an existing identifier. sourceName must not clash with name or any other local in that method. qName must not collide with the method's name parameter. groupItem and oSchemaObject must not already exist in their methods. The compiler will catch a collision, but I'll check by reading as well.

Because behaviour doesn't change, no new test is really required. The existing tests for schema-driven property loading and the IL-emitted type validator should pass unchanged. If I add anything, it would be a check that the validator still picks up ISMERuntimeObjectProperty.Properties, so that the renamed field still resolves a non-null getter through reflection.